The layer templates admin dialog no longer lines up with the properties-dialog API used across these dialogs. It refers to an update reason and a dialog style under names the rest of the dialogs no longer use. It should build again and still pick the first .dia file on the initial update.

Today, `UpdateModel` checks for `PropertiesUpdateReason.Initial`, or for a blank file name, and then sets `LayerTemplateFile.FileName` to the first entry from `GetDiaFiles()`. The show method opens the dialog with `PropertiesDialogStyle.Simple`. The sibling dialogs are moving to `PropertiesUpdateReason.Initialize` and `PropertiesDialogStyle.Pure`. So this file probably refers to members the shared enums no longer offer under those names, and needs the same alignment. I will switch the check to `Initialize` and the style to `Pure`. I am not adding aliases or a local mapping, because every other dialog is converging on the same names.

The logic stays as it is. The blank-name fallback still applies, and `First()` still throws when the folder has no .dia files, as the comment already says. I still need to check whether `Pure` renders the dialog the way `Simple` did.

A test should pin down three things. The initial update fills the file name from the first .dia file. A later update with a blank name does the same. An OK result from the dialog makes the method return true.